The writer test helpers that build a sample document and open a saved package are visible to the whole test assembly. Nothing outside the writer tests should depend on them, so their scope should shrink to the writer test class itself.

Today `NewDocument` and `Open` in `DocxWriterTests` are `internal static`. `NewDocument` builds a document that sets `DefaultParagraphStyleId` to "Normal" and a custom A4 margin. `Open` opens the bytes and asserts that the Microsoft365 validator reports no errors. Because they are internal, other test classes can borrow them. The reader's rule for several styles marked default is also changing, from the first one winning to the last one winning. Reader tests for that rule probably need their own inputs rather than this shared sample. Keeping these helpers shared ties writer fixtures to reader expectations.

I will make both methods `private static` and leave their bodies alone. Before that, I still need to check whether any other test class calls them. If one does, it needs its own fixture or open helper first, or the build fails. No new test is needed, because the existing writer tests keep using the helpers unchanged.